Collision and trigger checks across the game compare Unity layers against bare numbers such as 9 for the player, and entity state changes assign raw numbers like 18 or 17. This is hard to read and easy to get wrong. We want every layer check to refer to a named layer instead, with unchanged behaviour.

In KEntityDoor, OnTriggerEnter only reacts when the collider's layer equals 9, and OnTriggerExit calls OnExitDoor when the layer is 9 and kDoorState is not K_LOCKED. The comments say "only layer 9 counts", but nothing in the code says that 9 means the player. The same literal appears in the doors, beams, bullets, draggables, pickups and the beam gun. The entity change scripts also assign 10, 11, 16, 17 and 18 for floor, wall, green, red and dummy. If the project's layer setup is ever reordered, each copy has to be found and fixed by hand.

I'm comparing against KLayerManager.Player rather than calling LayerMask.NameToLayer at each site. A shared constant keeps the integer comparison cheap inside trigger callbacks and gives one place to edit. I'm leaving the door's lock logic exactly as it is. KLayerManager has to exist with the same values as today: Player 9, Floor 10, Wall 11, Green 16, Red 17, Dummy 18. A test should pin those values and confirm that a player collider still opens, and exits, an unlocked door.